The goal-scoring handlers in LevelEngineAir still put a legacy "as GameObject" cast on every Instantiate call that spawns the red, blue and flash particle effects. Those casts are redundant and add noise, and they hide the compile-time type checking that the generic overloads already give. Remove them so the code reads cleanly. How goals look and behave must not change.

In the two goal handlers, the red-side one and the one that sets m_isGoal2 and increments m_score2, each spawns a goal burst (_goalParticleRed or _goalParticleBlue) and a _particleFlash. Each uses Instantiate with this.transform's position and rotation, followed by "as GameObject". The result is parented to this level and moved to the scoring light's localPosition. The cast is a holdover from the non-generic Instantiate, which returned Object. If these prefab fields are declared as GameObject, which they probably are and which I still need to confirm, the generic overload already returns GameObject. Then "as" does nothing except turn a type mismatch into a silent null instead of a compile error.

I'm dropping the four casts outright rather than switching to an explicit cast or a typed var. The assignment to a GameObject local then compiles only if the generic overload returns that type, and that is exactly the check I want. If any field turns out to be typed as Object, the build will flag it, and I would fix the field type rather than keep the cast. Parenting, local positioning and light activation stay the same, so behaviour does not change. A quick play test that both goals still show their burst and flash at the correct light is enough.